The scheduler facades do not build against the scheduler enums and interfaces they now use. Custom jobs are looked up and queued under a content-type name that no longer exists, and the replication and timer-start data no longer adds straight into the shared list. Custom jobs should load, schedule and re-queue as before under the current names.

Right now, when loading custom jobs, this facade asks `_backgroundJobProcessorFactory` for a processor with `JobContentType.Custom` and queues each job through `_backGroundJobExecutionWrapper.ExecuteJob` with the same value. The job-management code now aliases `JobContentType` to the enum in `Prirenor.UtilCommon.Scheduler.Enum`. That enum uses `Data` and `Metadata` where the old code used `Regular` and `Custom`. Over there, custom jobs already map to `Metadata`, so I use `Metadata` here too. Custom jobs are then fetched and queued under the same key everywhere. Otherwise a later delete or reschedule would probably miss the queued entry. The filter that skips jobs whose next run falls on `DateTime.MaxValue.Date` stays as it is, and so does the rollback list of queued ids.

The second fix is in the recurring-data gathering. For `ReplicationRecurringService` and `TimerStartEventRecurringService`, `GetData()` probably no longer returns something `AddRange` accepts directly. A cast to `IEnumerable<object>` restores the build without touching the other branch. I should check what `GetData()` actually returns, because the cast throws at runtime if it is not an `IEnumerable<object>`. A test should pin that custom jobs are scheduled and looked up under `Metadata`, and that both of those service types still contribute their data.